Building objects in the scene tests is awkward and inconsistent. The shared scene builder takes a bare boolean to make an object tappable, which reads poorly at call sites ("true" means nothing on its own). It also cannot set a depth, so the base test class keeps its own near-duplicate helper for that. I want one clear way to create a plain object and one clear way to create a tappable one, shared by all test classes.

Right now Scenes.Make takes a name, x, y and an optional touchable flag that adds a Collider, and it always puts z at 0. SceneTest wraps it in a protected Make that defaults x and y and re-sets the position so it can take a z. So there are two Makes with different signatures, and calls like Make("Throttle", -5, -3, true) hide what the true does. Scaffold even builds the camera at the origin and then moves it to z -10 after the fact. I'll give Scenes.Make optional x, y and z that default to 0 and drop the flag. A separate Touchable(name, x, y) builds on Make and adds the Collider, so a tap's ray can hit the object.

Since Scenes.Make now covers everything, the SceneTest helper can go. Each test file gets a using static Scenes directive so its unqualified Make calls, like Make("Lever", 0, 0.1f) in this file, still resolve. Every call that passed true has to become Touchable: Throttle, Gear and CameraButton here, Back and Other in the menu tests, the main-menu play button and cards, and the mission scene's Throttle. Calls that passed 0, 0 just shrink. The taps in the existing tests should still land exactly as they do now, so those tests are the check.